The MTP export code for function-block instances and services gives its XML elements misleading local names. The element built as an OPC UA ExternalInterface is held in `objInternalElement`, and its description text in `oderAsString`. The InternalElement built for each instance or service is held in `objIntEleDynTimeToInhibit`, a name that has nothing to do with what it holds. A reader has to decode each name before trusting the code. The names should say what each variable holds, in line with the `xel` convention the file already uses. The generated AML must stay exactly as it is.

This code builds AML fragments as XElements. In the instance-list path, every variable that `MtpFbHelper.isOpcUaVariable` accepts gets an ExternalInterface element. It has the OPCUAItem base class path, a Description filled in from `AmlDescrRefIDSourceList`, Identifier and Namespace string attributes, and an Access byte. It is then added to `xel`. In two other methods an InternalElement is built with a Name, a RefBaseSystemUnitPath and a fresh GUID ID. It receives a RefID attribute, per-variable attributes in the first case, and a SupportedRoleClass. In the first method it is then placed either before an existing RoleRequirements child or appended to `xel`; in the second it is always appended to `xel`.

The behaviour is fine. The problem is the local names. `objInternalElement` holds an ExternalInterface, not an InternalElement, which is the opposite of what it says. `objEmtoElement` and `oderAsString` tell a reader nothing. `objIntEleDynTimeToInhibit` reads like a particular time-to-inhibit element, but it is used generically for every instance and service InternalElement. It is unclear where these names came from, and it does not matter much. What matters is that they mislead anyone reviewing the AML structure. A related rename in another helper, `atestes` to `peaInformationLabels`, points to a wider cleanup of names that make no sense.

I'll go with names that describe the AML role and carry the `xel` prefix already used for the parent element. The ExternalInterface becomes `xelExternalInterface`, the description element `xelDescr`, and its text `description`. For the InternalElement, a name built from the XML tag would just be confusing next to the interface, so I'll use `xelInstance`, since both methods produce the instance or service InternalElement. Reusing the same name in both methods is fine because each is a local in its own scope. I'll leave `refIdAttribute` and `refIdAttributeVal` alone. They get reused for several kinds of child elements and could be renamed too, but widening the change raises the risk of a slip, and those names are at least roughly accurate.

Edge cases are all about scope. The new names must not shadow or collide with anything already in these methods. `xel` is the parameter-like parent, and `description` must not clash with a field or another local. That needs a quick check in each enclosing method. `objectClass` is declared in two separate blocks, so I must not introduce any new declaration that overlaps it. Every use has to move together: the Add calls, the AddStringElement, AddUnsignedByteElement and AddFbVarElement targets, the AddBeforeSelf call and the final `xel.Add`. One use left on the old name won't compile, which is a useful safety net here.

Nothing else needs to change. These are method locals, so no callers, resources or signatures are involved. The resource strings, attribute names and role-class paths keep their exact values, and the logic that places the instance before RoleRequirements keeps its order.

A test should pin down that the exported AML is unchanged. Run the export on a project with an OPC UA variable, a function-block instance and a service, then compare the XML against a reference with the GUID IDs normalized. In particular, check that the ExternalInterface still has the Description, Identifier, Namespace and Access children in that order. Check that the instance still lands before RoleRequirements when that child exists and is appended otherwise. Check that the "was not set" comments still appear on the right attributes.